The generated client proxies for the module services (folder lookups, save, delete, search, favourites, user-context calls and the like) pass only the endpoint address and operation details to the shared call helper. The binding that goes with that endpoint never reaches the helper, so it cannot use it when it opens the channel. Services configured with anything other than what the helper would pick by itself are then probably reached with the wrong settings, and calls fail or behave oddly. Every generated call should carry the endpoint's binding along with its URL, so the configured binding is honoured.

Each proxy method here follows the same pattern. It profiles the call through `ClientsProfiler.CallingApi`, creates a fresh `WCFCallInfo`, sets `ServiceUrl` to `endpointUrl`, sets `MethodName` to the server operation name, sets `ReturnType` for most operations, and builds a list of `WCFCallParameterInfo` entries. That object is everything the helper learns about the call. `GetSessionUserContext`, `GetByFolderID`, `GetAll`, `Search`, `GetMyRecentFoldersForTree` and the void operations `Save`, `Delete` and `AddFolderToFavorites` all build it the same way.

The gap is that the endpoint's binding is known in the method, under the name `binding`, next to `endpointUrl`, but it is never put on the call info. Since the helper works only from that object, it has no way to know which binding was intended. It probably falls back to a default, which is wrong whenever an endpoint is configured differently.

I want to set the binding on the call info right after `ServiceUrl`, in every method. I could instead have the helper find a binding from the URL, or keep a process-wide default binding. A URL lookup would repeat configuration the caller has already resolved, and the two could drift apart. A global default is exactly what does not work for mixed endpoints. Adding a constructor argument to `WCFCallInfo` would touch every call site anyway and would break callers elsewhere that rely on the parameterless form. Setting a property fits the way the URL, method name and return type are already passed, and keeps the helper free of configuration lookups.

A few cases need care. The void operations set no `ReturnType`, but they still need the binding, because the channel is opened the same way whether or not a reply is read. Some callers, such as the hint service, rebuild the call info on each retry attempt, so the binding has to be set inside that loop. Otherwise a retry would drop it. A null binding may still arrive from some configuration path, and I still need to check that the helper handles it sensibly rather than dereferencing it. The method-name strings, return types and parameter lists stay exactly as they are.

This is not only this file. Every proxy that builds a `WCFCallInfo` needs the same line, each using its own local variable: `actualBinding` and `usedBinding` in the API service proxies, `myBinding` in the module dependencies proxy, `theBinding` in the profiler control, `finalBinding` in hints, `b` in the portal-lock utilities, and `binding` in the entity actions, module add and database-integration proxies. The entity-actions file packs its assignments onto one line, so the binding goes between the URL and the method name there. The generator template that produces these proxies probably needs the same change, or regeneration will undo it. I also still need to check that the helper actually reads the property when it creates the channel.

A test should intercept the call info that reaches the helper for each operation, including the void ones. It should check that the binding is the same instance the proxy resolved for the endpoint, and that `ServiceUrl`, `MethodName`, `ReturnType` and the parameters are unchanged. A second case should check that a retried call still carries the binding, and a third that a null binding takes the helper's intended fallback path instead of throwing.